In the older back-seat gunner missions, the four enemy planes spawned at mission start do not come up behind the player's plane. They should follow the player's plane from the start, as the mission intends, instead of being left without a valid player to track.

In MissionBackSeatGunner, the level-loaded path calls GetAISpawnLocations and then loops four times to instantiate enemy planes at CPUSpawnPositions, tagging each "planeAI". Only after that loop, and after the main camera is disabled, does it instantiate the player plane at (-250, 400, -1500). The loop probably hands `player` to each enemy's PlaneMovement as its follow target, so at that moment the field is still null or stale and the enemies end up with nothing valid to follow. The fix is to instantiate the player right after GetAISpawnLocations, before the loop. The name "Player" and tag "planePlayer" are still assigned afterwards, but that is fine because each enemy holds the object itself, not its name.

MissionBackSeatGunnerSpawn has the same ordering and gets the same move. Its Update also walks the AI array once missionReady is set, so I will guard it with a null check on `player` as well, in case the player is gone. A test should load each mission type, confirm there are exactly four "planeAI" objects, and check that each one's followBehindTargetFormationFlyingPlayer is the same object as the one named "Player".